The workflow type for plain voice calls is still named "Inbound", which is easy to confuse with the chat, email and other inbound media types. It is being renamed across the routing, reporting and designer code. The Elderix inbound performance counters in this provider must keep counting voice workflow runs, customer abandons and aborts exactly as they do now.

In this provider, three branches decide whether an event goes to the Elderix inbound counter group: run count, customer abandoned count and aborted count. Each one checks that platformType is PlatformType.Elderix and workflowType is WorkflowType.Inbound, and only then increments the matching counter on mWorkflowElderixInboundCounters. Every other type, even on Elderix, falls through to the per-media inbound branches. The voice type is now named WorkflowType.Voice, so these three checks have to compare against it. Otherwise they no longer build, or they stop matching and voice runs on Elderix silently move into the per-media counters. I could keep an obsolete Inbound alias on the enum instead, but two names for one value would bring back the ambiguity the rename is meant to remove. So I change the comparisons and leave the branch order alone.

The same swap is needed in the other counter provider's unhandled-exception branch, the reporting shouldLog check, the WorkflowSupported attributes and the designer definitions. The comments here still describe the type as "Inbound" and probably deserve a look. A test should check that an Elderix Voice workflow increments ElderixInboundRunCount, ElderixInboundCustomerAbandonedCount and ElderixInboundAbortedCount. It should also check that other workflow types on Elderix, such as chat inbound, and Voice on other platforms do not touch the Elderix inbound group.